In the queue edit form of the adminvg page, the controls for ring time, the seconds label after it, and the "allow users" checkbox are held in local variables with meaningless names like box101, box102 and top30. Anyone reading or extending this form has to trace each one back to its ID to learn what it is. Please give these variables names that say what they hold. Nothing visible to users should change: same control IDs, same default values, same text and layout, so that postback handling keeps working exactly as before.

The form builder in adminvg creates its controls inline and adds them to panadmincontenttop. For the ring time, a TextBox named box101 gets the ID "ringtime", width 50 and small margins. Its text is the stored ringtime when recordid > 0, and 15 otherwise. Next comes a Label box102 with ID "lab11005", showing get_tekst(129) plus a period. Further down, a CheckBox top30 with ID "allowusers" is checked for a new queue, or for an edit when allowusers is true. None of these variable names says anything about the control, which makes this long method hard to follow.

The fix is a pure rename. I'll call the text box txtringtime, the label labringtimeseconds, and the checkbox chkallowusers. The prefixes match the control kind, and the rest of the name matches the ID or purpose. The comments just above each block already describe ring time and the allow-users checkbox, so the new names line up with them.

I won't touch the control IDs. "ringtime", "lab11005" and "allowusers" are probably looked up by ID or read from the posted form elsewhere in the page. Renaming them would risk breaking the save path and any styling tied to them. "lab11005" is an odd ID, but changing it is out of scope. I also won't restructure the checked logic, even though it could collapse into a single expression. Keeping the if/else exactly as it is keeps the behaviour identical and the change easy to review.

These are method-local variables, so the rename can't leak past the method. Still, I need to make sure every reference within the method moves together. That covers the property assignments, the Text branches for recordid > 0 and the new-queue case, the Style.Add calls, and each Controls.Add. I also need to check that the new names don't clash with other locals in the same method. ringtime and allowusers already exist as value variables, which is why the names carry the txt and chk prefixes rather than reusing those words. A compile confirms nothing was missed.

For verification, the rendered form should be unchanged. For a new queue, the ring time box should read 15 and the checkbox should be checked. For an existing queue, the stored ring time should appear and the checkbox should follow the stored flag. After that, saving should still persist both values, which shows the IDs the postback relies on are intact.